The game's API client always talks to one fixed server address, so nobody can point it at another server, such as a local or test one, without editing code. Separately, the update-popup check logs the first update entry before checking whether any entries arrived, and fails when the server returns none. Both need fixing.

Right now `baseurl` is a hard-coded static string, and every endpoint URL built from it follows that one address. I want the address to come from the `GAME_SERVER_URL` environment variable when it is set, and to fall back to the current default otherwise. Using `Environment.GetEnvironmentVariable` with `??` keeps the existing behaviour in normal builds and needs no new settings plumbing. One edge case: an empty but set variable would be used as-is, which is probably acceptable for now. I still need to check that the per-endpoint URLs are derived after `baseurl` is initialised.

In the update check, the code logs `update.Count` and then `update[0]` before the `if(update.Count>0)` guard. An empty list makes the indexing throw before the guard is ever reached. Moving that log inside the guard fixes it.

A test should cover two things. First, an empty update list produces no popup and no exception. Second, the server URL honours the variable when it is set.